The gobang test in GameTests joins a room by calling NetMain and JsonMapper directly, sending JOIN_ROOM_REQUEST and GAME_GO_PIECE_REQUEST by hand and checking MsgMgr events. It never touches the screens a player uses. It cannot tell whether tapping the board puts a stone where the finger lands, whether a tap out of turn is refused, whether a draw request can be answered, or whether five in a row ends the game. We want gobang covered end to end through the real UI, the way a player plays it.

Today GobangJoinsAFriendsRoomAndTheMovesAreRelayedBothWays sets BaseModel.Instance.gameId and roomId itself. It opens the socket through NetMain.Hand and sends a JoinRoomReq built by hand, standing in for UI_CommonReadyPanel. It then plays two moves, the app's by sending GAME_GO_PIECE_REQUEST with a PieceData at 8,8 and the other player's at 3,4, and watches the CreateGame, GameStart, RoundStart and RoundResult events. This proves the wire relay works. It does not exercise the ready panel, the group panel, the board's hit testing or the dialogs. A bug in how a tap becomes a board point would pass it unnoticed.

I am replacing it with a UI-driven test in GameFlowTests, beside the other flow tests that already click through pages. The app goes to the hall and follows the gobang scheme. On the ready panel it clicks FriendBtn, then in UI_GameCommonGroupPanel it turns on OnLineToggle and clicks StartBtn. The raw other player has already opened a room, so GAME_START tells both sides who moves first. Keeping the old test as well would just duplicate the relay check that the new one covers through real input, so it goes from GameTests. The jungle tests stay where they are.

Tapping a board point needs a tap at a given screen position, not just a click on an object's centre. That means PointerInput.Click gets an overload taking a screen point. The board's arithmetic only works if canvas units map one to one onto screen pixels with the origin at the screen's centre. So Boot's UICamera becomes orthographic, with orthographicSize set to half the screen height. From there the test maps board point x, y to screen point 219 + 46.5x, 639 + 46.5y. It finds stones by the anchoredPosition of UI_PieceImageElement, 29 + 46.5 per line. The scripting Program also gets a "tap PATH X Y" command so the same thing can be done by hand. The path may contain spaces, so the last two words are the coordinates.

A few edge cases need care. The first tap on a point only marks it and the second places the stone, so the test taps twice. A tap while it is the other player's turn must be refused, with a tooltip showing. The other player's draw request brings up UI_GameCommonDialog, and clicking its CancelButton should send GAME_DRAW_RESULT with status 0. The mover also receives its own ROUND_STEP_RESULT, so the raw player has to drain that message. Whoever moves first is random, so the loop branches on the current RoundStart user rather than assuming an order. The other player's stones go on row 9 at even columns so they never block the app's line on row 7.

The test should pin down several things. Each tapped point produces a stone at exactly that board position, and the other side receives that point. An out-of-turn tap places nothing. A refused draw reports status 0. The app's fifth stone in a row ends the game on both the app and the raw player.